The tests and the host command line each build touches their own way. Every test file hand-queues its own begin/move/end sequences for taps, drags and two-finger twists, and the host has its own parsing for a bare screen tap and for coordinate lists. These copies can drift apart, so a test may not exercise the same gesture a user gets from the command line. One shared way of making world touches is wanted. The host should also stop offering a separate screen-point tap option.

Today the host's main loop parses `--tap X,Y` by splitting the value on commas and calling `Input.QueueTap`. `--ui-drag` splits and parses its target point with the same inline `Select(float.Parse)` code. Meanwhile the tests each write out touch sequences by hand: a Began, some Stationary frames for a hold, twelve Lerped Moved steps, then an Ended. Twists repeat the same pattern with `QueueTouches`. The world touch code in WorldInput already builds these gestures for `--drag`, `--press-drag` and `--twist`, so the copies are redundant and can disagree.

I will have the tests call WorldInput's Tap, Drag (a from function, a to-from-origin function and a hold count) and Twist directly, and move the duplicated Click helpers into a shared Garden class. In the host I drop `--tap` from the switch and from the usage comment. A plain screen tap probably belongs with the world touches in WorldInput anyway, which still needs checking. `--ui-drag` will parse its point through WorldInput.Numbers so that number parsing lives in one place. The tests should still confirm their existing assertions: the camera pans, a flower follows the finger, and a 30° twist gives a rotation of 30.